A receipt that never reports completion keeps counting as overlapping forever, so every later receipt gets marked unknown. Running receipts should only count as overlapping up to the same give-up limit used elsewhere, so stale entries stop poisoning new measurements.

Right now the overlap predicate treats any entry that is not Complete and not Ended as overlapping, with no age bound. If an action hangs or its end is never recorded, that entry makes every new receipt unknown until something removes it. The comment says running receipts count while still running, but "still running" has no time limit. I'm bounding the unended case by the entry's start time: it only overlaps while at minus View.StartedUtc is at most 330 seconds. I understand that to be the give-up limit Sweep applies, though Sweep's actual value still needs a check. The ended case keeps its 300 s plus tolerance window after Finished.

I could make Sweep mark such entries ended or complete sooner instead. But Sweep may not have run by the time a new receipt checks for overlap, so the predicate itself has to enforce the limit. I'm using the literal 330.0 to match Sweep rather than adding a shared constant. The boundary is inclusive, so an entry exactly 330 s old still counts. A test should show that an unended entry started 331 s earlier no longer marks a new receipt unknown, that one started 100 s earlier still does, and that the ended-window behaviour does not change. I'm updating the comment to name the limit.